Two answer-keyboard bugs need fixing. First, slot size should follow the longest line of a multi-line answer, but a later, shorter line can override it. An answer like "Constantinople" over "Hagia Sophia" gets slots too wide for the 14-character line. Every slot should be 40px wide with font 30 here. Second, the "Fill in letters" hint can take a letter from another slot where it sits in the wrong place. When it does, the wrong letter that was in the slot being filled is never handed back. The player then cannot type that letter again, which blocks finishing the answer.

In AnswerKeyboardController the sizing loop walks answerLines, and each line can overwrite buttonWidth and buttonFontSize. A line over 12 characters sets 40f and 30. A line over 9 then sets 50f and 36 with no regard to what an earlier line chose. So "Constantinople" (14) followed by "Hagia Sophia" (12) ends at 50px. Line order decides the size instead of the longest line. The smallest fix is to make the middle branch apply only while buttonWidth is still above 50f, so it can never widen a size a longer line has already set. Sorting lines by length or taking a max first would also work, but the guard keeps the loop as it is. I'll update the comment to say the longest line decides.

The fill-in-letters path has a fallback. If no free keyboard button has the needed letter, it finds a slot holding that letter in the wrong place, resets that slot, and moves its available button into the target slot. The target slot may already hold a wrong letter of its own. That letter's KeyboardAvailableButton is then overwritten without being reset, so it stays marked as used and the letter is lost for good. Before moving the borrowed button in, I'll call ResetButton(0f) on the target slot's current available button when it has one.

While reading the clear routine I noticed it loops over allAnswerButtonGameObjects but calls ResetButton on answerButtonGameObjects[0]. That probably resets the wrong object, or touches an empty list. It should index the same list it removes from.

For tests, the sizing one loads only landmarks-1 with the two-line answer. It checks 26 slots, and that every slot is 40f wide with font size 30. The hint test uses landmarks-3 with 15 credits on EIFFELTOWER. It picks two positions whose letters appear exactly once on the keyboard and types the answer up to the later one, with those two letters swapped. After the hint, exactly one of the two slots should hold its own letter and the other should be empty. Typing the missing letter should then land in that empty slot, which proves the letter was freed.